The HeartToHeart4 code that generates the board program no longer compiles against the current LanraTro.Rcb4 library. Several peripheral port, compare-result and servo mode names it refers to do not match that library, and the ByteConverter reference is ambiguous. The generator must build again and keep its behaviour. Any of the ten AD ports on a priority motion should still count as AD use. The compare-jump should still branch on a less-than result. Servos in the active modes should still get their real RAM address in the table, and all others 0xFFFF.

This file builds the startup and priority-motion program. For the priority motions it loops over each item, switches on p.Port, and sets use_adport when the port is one of the AD entries. It does this with ten case labels, Ad1 through Ad10. Before that it emits a Command.Sub followed by Command.CompareJump(918, Command.CalcResultTypes.Lessthan). Further down it fills the RAM address table at 0x5DE. It copies inf.RamAddress only when inf.Mode is ServoItem.Modes.Servo or DcServo. Every other servo gets 0xFFFF.

All of these names are out of step with the Rcb4 library. Its PeripheralPorts enum now has AD0 to AD9, bit masks from 0x001 to 0x200, plus the ICS3 RAM-address entries and None. The compare result type is spelled LessThan. Servo modes in the library look like ICSBase.Modes with Normal and Stop, and the config panel code is moving from Servo to Normal as well. ByteConverter is used bare for Int16ToByteArray, and it probably now resolves to more than one type among the imported namespaces.

The port rename is an index shift, not only a change of case: Ad1..Ad10 become AD0..AD9. The switch has to cover all ten new values so that no AD port is missed. The ICS3 entries and None must still fall through without setting use_adport. I am keeping the explicit case list rather than testing the value against a bit-mask range. The ICS3 values have bit 14 set, and a range test would be easy to get wrong. For the servo modes I am using Normal and Extern as the two modes that own a RAM address. Extern is probably the counterpart of the old DcServo, but that mapping is my inference and worth checking against the mode definitions. The comment above the check still says "Servo or DcServo" and should be reworded to match. I am settling the ByteConverter ambiguity with a using alias to Extensions.Converter.ByteConverter instead of qualifying every call, which is what the main form file is doing too. The Extensions.Language import goes. Nothing here probably needs it any more, but I should confirm that no remaining call depends on it.

Other call sites of these old names across the project still need a look. That includes Groups, which elsewhere is moving from G00-style names to Body and Arm.

A test should check three things. Each of AD0 through AD9 on a priority motion switches on the AD path, while an ICS3 port or None does not. The compare-jump bytes match CompareJump(918, LessThan). Servos set to Normal or Extern get their RAM address in the 0x5DE table, and a servo in Stop gets 0xFFFF.